The NPC dialog header shows the first mission option through the mission-string formatter, even for a mission the player hasn't accepted yet. Offered-but-not-held missions should show their plain mission name, and a mission with no dictionary entry should leave the label empty.

Right now the second label takes core.Options[0].MissionId and always runs it through MissionManager.RegexMissionString, then RegexStringWithoutColor. That formatting probably suits a mission the player already holds, since it likely expands progress or parameters. For a mission the NPC is only offering, there is no held state to fill in, so the header text is probably wrong or half-filled. The fix is to split on IsHaveMission. A held mission keeps the current formatted string. An unheld one uses FB_MissionDictionary's MissionName.

I look up the dictionary row first and blank the label when it is missing. That also covers the no-options case, because first is null, so dict is null. The loop over the four option buttons stays as it is. A test should pin three cases: an empty options list gives "", a held first mission gives the formatted string, and an offered mission gives MissionName.